Entity-change notifications never go out. Every notifier starts with empty email and phone strings and asks GetEmailSmsAddress to fill them in. Afterwards the strings are still empty, so the `emailAddress != ""` check always fails and no email or SMS is sent. Recipients should get notified again wherever a lookup finds them.

Each notification method declares `emailAddress` and `phoneNumber` as empty strings and awaits `GetEmailSmsAddress` with the table name, entry ID and those two strings. C# passes strings by value, and an async method cannot take `ref` or `out` parameters, so nothing the lookup does can reach the caller's locals. Every caller then tests `emailAddress != ""`. That branch never runs, and none of the message building inside it runs either.

One fix that works across an `await` is for the lookup to hand both values back, probably as a tuple, and for each call site to deconstruct it into the existing locals. I'm leaving the extra string arguments in the signature for now so the edits stay mechanical across many files. The same pattern sits in other model files and in a few more still to check, and each one needs the same deconstruction. A test should mock a record that has a known address and phone and assert that a send is attempted. It should also check that an empty lookup result still skips sending.